Fights in the test host are silent apart from the music. A punch, kick, throw or special makes no swing whoosh, the motion special has no start cue, and jumping makes no sound. Because of this, nothing can check that combat sounds play at all, or that they follow the effect-volume setting from the settings screen. The fighters the host builds should give each attack a swing sound partway through its animation. The special should have a sound when it starts, and so should a jump. That way a fight sounds like the game, and the volume setting can be tested from start to finish.

The host builds each fighter's animator from the `States` table. For every entry it adds a plain `AnimationClip` with only a name and a length, so no clip ever raises an animation event. The actions the host wires up carry movement, commands and, for attacks, an `EffectManager` with a dust effect at StartAction. None of them has an `AudioCreater`. The game's audio path therefore never runs during a fight, so a test has nothing to observe for combat sound or effect volume.

The game already attaches sound to actions through an `AudioCreater` component holding a list of `AudioCreateInfo` entries. Each entry pairs an `AudioIDType` with an `AudioCreateTiming`. I want to feed that existing path rather than invent a host-side player. There are two timings I need. StartAction suits the jump and the special's wind-up. The swing whoosh belongs at the PlayAudio timing, which is probably triggered when the clip fires an `OnPlayAudio` animation event, so the clips have to carry that event.

I'll write a small `Sound(action, timing, id)` helper. It reuses the action's `AudioCreater` if one is already there, and otherwise adds one and initialises `audioCreateInfoList`. It creates the list itself because a component added at runtime probably doesn't get a serialized empty list. This is the same reason the attack code calls `Serialized(effects)` and sets `destroyValueWhenCreate`. Reusing the component matters for the special. It gets the XuLi1 start cue directly, and it is built by the same attack helper that adds the Move whoosh, so it ends up with two entries on one component instead of two components.

In the controller, the clips for Punch, Kick, Throw and Special get an `OnPlayAudio` event at 20% of their length. I keep those names in a `Swings` array and check membership with `Array.IndexOf`. That is lighter than adding an extra field to the `States` tuples, which every other state would have to fill in. Putting the event early in the clip means the whoosh plays during the swing rather than at the end. It also means the sound should fire before the blow connects, so a test can see Move already playing once the hit sound starts. Jump gets its sound at StartAction only, and I don't add an event to its clip.

The music source changes too, since another part of the host now sets `loop = true` on the AudioManager's `AudioSource`. The existing background-music test assumed a 1 s clip simply stopped, so it has to change. It now checks that playing a stage that shares the current song leaves `music.time` unchanged and that the song keeps playing after running on. Beyond that, I need to confirm that the `OnPlayAudio` handler exists on whatever receives the animator's events. If it doesn't, the event would probably report an error, and the engine's error list should stay empty.

A new test should set the settings' sound slider to 0.3, load a local fight and walk P1 into a punch. It should then assert that CommonA, the attack-hit sound, plays, that Move is playing alongside it, and that DaJi does not play. It should also check that the hit source played its own clip as a one-shot at volume scale 0.3. After P1 returns to Idle, a jump should play Jump at the same 0.3 scale, and `Engine.Errors` should be empty at the end.